When RecyclePool trims itself because it holds more than PoolSize slots, a panel that is currently in use loses its pool slot. It is not destroyed, but it is no longer a recycle item. In-use panels should keep their slots through a trim, and only sunk panels should be evicted or destroyed.

Today clearOlderSlot, which runs only when the pool holds more than PoolSize slots, gathers every slot into sinkedKeys regardless of status. It then evicts the oldest until the count reaches PoolSize, plus any slot already older than TrashTime. The destroy step already checks for RecycleItemStatus.Sink, so an in-use item survives. Its dictionary entry is still dropped, though, so the panel falls out of the pool and IsRecycleItem starts returning false for a panel that is actively on screen. The test currently asserts exactly that behaviour.

I could special-case eviction and keep the entry alive, but it is simpler to skip non-Sink slots when collecting candidates. In-use slots then never enter sinkedKeys. The consequence is that the pool can stay above PoolSize while panels are in use, which I accept. The later Sink check on destroy becomes redundant but is harmless. I also update the summary comment to say "sunk slots". The test should now assert that b stays alive and IsRecycleItem("BPanel") stays true after trimming to PoolSize 1.